Undo history in the graph editor gets cluttered with entries that do nothing. When a user moves the selected vertex up or to the top while it is already first, or down or to the bottom while it is already last, the graph does not change, yet a history entry is still recorded. The same happens when adding an edge fails because a named vertex does not exist. Undo then seems to do nothing. Only operations that actually modify the graph should create an undo entry, so that every undo step reverses a visible change.

In the vertex reordering commands, RecordGraphState is called right after the first early-return guard. That is before the code looks up currentPosition with Vertices.IndexOf(VertexSelected) and checks whether the vertex is already at index 0, or at Count - 1 for the downward moves. When those boundary checks return, nothing is moved, but a snapshot has already been pushed. AddEdgeCommand has the same issue. It records the state first, then resolves the start and end vertex names and throws an ArgumentException with VertexNotExistMessage if either is missing. A failed add therefore still leaves a no-op undo entry.

The fix is to take the snapshot only once we know a mutation is about to happen. In each move command I move the RecordGraphState call directly below the boundary check, before Vertices.Move. In AddEdgeCommand I move it below the missing-vertex throw, before the edge name is generated. The snapshot still captures the state before the change, because nothing is modified before these points. One alternative is to record first and pop the entry on an early exit. That is more fragile and depends on how the history stack behaves. Simply reordering the calls is cleaner.

Edge cases I want a test for: move-up and move-to-top on the first vertex, and move-down and move-to-bottom on the last vertex, should each leave the undo history unchanged. AddEdge with an unknown start name, an unknown end name, or both unknown should throw and record nothing. Successful moves and adds should still record exactly one entry, and undoing it should restore the prior order or edge set. The guard before the position lookup (probably a null-selection check) already returned before recording, so that case stays as it is. Other mutating commands in this class probably deserve the same review.